Exporting a scan ("SCA") media item that has no file path recorded fails. The code falls back to the scan directory, but building that path from a null value throws instead. A missing path should just resolve to the scan input directory, so exports of such records complete.

When media.OMM_FilePath is null or empty, or the directory doesn't exist, the code picks a fallback directory from OMM_Type. CLI maps to InputNodeVideoDirectoryPath, and anything that isn't CLI or SCA maps to InputNodePictureDirectoryPath. SCA combines InputScanExDirectoryPath with OMM_FilePath. Because we only reach that branch when the path is empty or invalid, the null case goes straight into Path.Combine, and Path.Combine throws ArgumentNullException on a null argument. An empty string is fine and simply yields the base directory.

The smallest fix is to coalesce OMM_FilePath to string.Empty inside the SCA branch. That keeps the existing behaviour for non-null relative paths, which get resolved under the scan directory. I could restructure the fallback instead, but that risks changing how the relative-path case resolves. The CLI and picture branches don't touch the value, so they need nothing. A test should check that SCA media with a null path yields InputScanExDirectoryPath itself rather than throwing. It should also check that a non-existent relative path is still combined under that directory.